When the locker is tapped in OnPressed, the unlock cost's out-parameter lands in a variable named with a bare double underscore. That variable is then passed as the time-left value in locker-collected analytics, which hides its meaning. Give it a name that says what it holds, with no change in behaviour.

In OnPressed, when the locker is at the locker slot, I call GetCostToUnlock with an out long called __. That name reads like a discard. Yet the value is used: it is cast to int and passed to Game.analyticsManager.AM_LockerCollected next to the cost. The argument sits next to the cost there, so it is probably the time remaining on the locker. A reader who sees __ could easily think the value is thrown away, or that the wrong thing is being logged. I'll rename it timeLeft. I won't switch to a real discard, because the analytics call needs the value.

This is a pure rename. The order of calls stays the same, the analytics call still comes before the gem check, and the cast and the cost comparison are untouched. Similar naming cleanups happen in other files at the same time. No new test is needed beyond confirming that the arguments passed to the locker-collected analytics are unchanged.